The effects HUD still hardcodes two layout numbers: the timer's left offset (40) and the detail text's font size (12). Every other layout value already comes from the shared effect-math definitions. Both should come from that same single place, so that tuning the layout, or testing it, doesn't mean hunting for stray literals.

In the entry layout code, the timer's x position is computed as half the negative width plus a literal 40. Right after it, the name's position uses EffectMath.NameLeft(timeWidth). The comment says the timer starts 40 in from the left, so the name's offset and the timer's offset probably have to agree. Keeping one of them as a bare literal invites drift. Likewise, the detail text created through HudText.Create gets a literal fontSize of 12f. I'll point both at EffectMath, using TimeLeft and DetailSize. Any values I add there must stay 40f and 12f so nothing moves visually.

I'm not changing behaviour, only where the numbers live. I could leave a local constant in the class instead. But EffectMath already owns NameLeft, and it's likely where tests pin layout math. A test should assert TimeLeft is 40 and DetailSize is 12. It should also check that NameLeft stays consistent with TimeLeft for a given timer width. The comment mentioning 40 may be worth rewording.